The closed-trades provider talks to its view-model base class through a vocabulary none of its siblings share. It reloads on a property-change name owned by `GroupClosedTradesBySymbolType`. Its "refresh only what is already loaded, then notify" logic is an override of the disposing hook. It ends by raising a property-changed notification. Each view model has drifted into its own names for the same concepts, so readers cannot tell them apart. A refresh request probably never reaches this provider's refresh code at all. I want it to follow the same reload-subscription, session-lookup and refresh conventions as the other view models, so that reload messages and refreshes behave the same everywhere.

Today the provider builds its closed-trade collection and the pending and non-pending trade lists lazily, behind `DeferredValue` wrappers. The constructor registers a listener for `GroupClosedTradesBySymbolType.ReloadClosedTrades`. When the deferred collection is first built, it registers the same name with `RegisterReloadTriggers`. Every query filter and every close factory pulls the user or the open trade into the right unit of work with `GetObjectInUnitOfWork`. The method that refreshes only already-built collections is an override of `OnDisposing`, and it finishes with `OnPropertyChanged(this, EventArgs.Empty)`.

The problem is mainly naming, with one real behavioural risk. Looking at the other view models, each uses its own spelling for the same base operations:
- `AssignAsInUnitOfWork`, `Reload` and `GetRemoteObject` for session lookup.
- `RegisterReloadableCollection`, `RegisterEvents` and `CascadeLoad` for collection reload wiring.
- `RefreshData` for the refresh override.
- `OnCollectionRefreshed` and `RaisedDataContainerChangedEvent` for the notification.

Those view models are moving to one set of base members: `SubscribeReload`, `WatchCollection`, `GetObjectInSession`, a `Refresh` override and `RaiseRefreshed`. Reload identities will come from `Views.MessageType`. The risk is the disposing override. Its body is plainly refresh logic, so hanging it on `OnDisposing` means it probably runs at teardown rather than when a refresh is requested.

I am moving this provider onto the same members rather than keeping a local alias layer. A shim would preserve the very inconsistency I want gone. For reload wiring I use the array overload of `WatchCollection`, as `DataFeedManager` does. `AccountTransactionList` uses the helper overload with a per-account id selector, but closed trades are already scoped to one user by the query criteria. A whole-collection reload on `ReloadClosedTrades` is what the existing comment promises, and it still matches the constructor subscription.

The edge cases live in `Refresh`. It must keep touching only collections whose deferred value has been created, so a refresh never forces the first query. It must still raise `RaiseRefreshed` exactly once after the loop, even when nothing was loaded, because listeners rely on that notification. The session-lookup rename must not change semantics. The user and the open trade still need to be taken into the factory's or query's unit of work, so that assigning `UserObject` or `TickerBaseObject` never mixes sessions. I am renaming the calls, not the argument order.

Beyond this file, anything that currently raises or subscribes to `GroupClosedTradesBySymbolType.ReloadClosedTrades` probably needs to publish `Views.MessageType.ReloadClosedTrades` instead. That likely goes through `MessageManager.GetInstance().Publish`, as the data-feed manager now does. Whoever depended on the old property-changed event from this provider also needs a look, as do the remaining view models still on the old names.

A test should pin down four things:
- Calling `Refresh` on a fresh provider does not materialise any deferred collection and still raises the refreshed event once.
- After the collection has been loaded, publishing the closed-trades reload message reloads it.
- Each close factory (share, share margin, futures, forex) produces a close whose `UserObject` and open trade belong to the factory's own unit of work.
- `UpdateAccountBalance` still starts as true.